When a session is built from an external identity provider's access token, the token handed to the rest of the library has only the access token and scope. The token type, user name and API base address are missing, and the runtime policy never receives the token. Calls that build a bearer header or need the API address therefore break after an identity-provider sign-in. Long-running sessions also have no way to renew their token before it expires.

Right now, in the path that validates an identity-provider token and reads its claims, I build `idToken` as an `AuthenticationToken` that carries only `Access_token` and `Scope`. Then I write the unique id and scope straight onto `policy.Profile`. The password login path elsewhere now reads `idToken` and puts it into `policy.Token`, and code that sends an `Authorization` header with `Token_type` and `Access_token` will want a type there. With nothing in `Token_type`, `UserName` or `Api1_uri`, anything downstream that builds the header or picks the API address works from empty values.

The fix is to fill `Token_type` with "bearer" and read `username` and `api1_uri` from the claims with `FirstOrDefault(...)?.Value`. That way a missing claim gives null and does not throw, unlike the `.FirstOrDefault().Value` pattern still used for `project_contact`. Then I pass the serialized token through `updatePolicy`, so the policy is fed by the same path used for other token responses. I still need to check that `updatePolicy` accepts this JSON shape.

For renewal I add state for the refresh cycle: `bound`, `refreshToken`, `activePVADs`, `bindingToken`, and a `Timer`. I also add a `BoundCallback` that calls `RequestRefreshTokenAsync` against `disco.TokenEndpoint`. It raises an error on `IsError`, feeds the JSON back through `updatePolicy`, and keeps the old refresh token if the policy has no new `RefreshTokenOption`. The callback is `async void` on a timer, so everything must be caught and recorded in `LastError`. Letting it escape would bring down the process. Tests should check that the claims are mapped onto the token and that a failed refresh sets `LastError` without throwing.